The character detail screen and the exchange view both decide whether a skill shows "SkillPower" with its raw power or "SkillLength" with a converted length. They make that choice by casting the skill's type to an integer and comparing it with a bare zero. Nothing says what zero means, and the check will quietly break if the skill type values are ever reordered or renumbered. The checks should state their intent by naming the attack skill type, and the label and number should stay paired. What players see must not change.

In CharactorDetailModule the skill parameters are drawn in two places: the skill panel parented to skillDesign.transform, and the exchange panel parented to base.transform, which only draws them when the ability type is Skill, Combo or Fever. Each place makes two calls. One sets the subject label through Localization.Get("SkillPower") or Localization.Get("SkillLength"). The other sets the value: either the raw skill.power, or skill.length * Setting.Game.OneTurnTick / 480f truncated to int. Both choices rest on the same test, (int)Setting.Skill.Data[skillID].skill.type == 0, which is repeated four times.

The problem is that this test is a magic number. The comment above the skill panel already says the type-0 check has to match the value choice on the next line so that label and number stay paired. That rule holds only as long as someone copies the literal correctly each time. The test also ties the display to the numeric order of the skill type enumeration. If a new type is put ahead of the attack type, the screen would label a length as power, or the reverse, and nothing would warn of it.

skill.type is already an enumeration. The fix is to compare it directly with FixedSetting.Skill.Type.Attack and drop the int cast. The comparison then reads as what it means, and it follows the enum member, not its position. Before I change anything I should confirm that Attack really is the member whose value is 0 today. If it is not, this becomes a behaviour change rather than a cleanup. I expect it is, because power is the natural number to show for an attack skill.

I thought about pulling the test into a local boolean or a small helper, so that each pair of calls shares one expression and cannot drift apart. That would fit the comment's intent better. But each call is a single long chained expression, and the smallest safe step is to replace the test in place in all four spots. A shared local would be a reasonable follow-up. For now, what matters is that all four sites use exactly the same enum comparison. The existing comment still talks about "type 0" and "skill type is 0", so it should be reworded to speak of the attack type, or it will describe code that no longer exists.

Edge cases: comparing enums avoids any cast, so an unexpected underlying value just falls through to the length branch, as it does now. The length formula, the float division by 480f, the int truncation, the localization keys and the parents all stay as they are. Skill IDs missing from Setting.Skill.Data behave exactly as before. Other places in the project may use the same (int)type == 0 pattern. They probably need a look, but they fall outside this screen.

A test should pin the pairing. For an attack-type skill, both panels show "SkillPower" with the raw power value. For any other type, they show "SkillLength" with the converted length. The example in the comment, a length of 960 with OneTurnTick 240 giving 480, is a handy fixture. It is also worth asserting that the value of FixedSetting.Skill.Type.Attack matches what these screens treated as zero, so the refactor is shown to preserve the display.